The opening-balance form's save check on the second date does not match the check the lister applies, so the form accepts values the lister rejects (and the reverse). Saving should reject the second date on the same terms the lister does, keeping both consistent.

Today OnSave refuses to save, showing text string 162 and returning false, when UserDefined1 is not exactly EZInstance.OpeningDateOfEnterprise or when UserDefined2 lies outside the opening-to-ending range, both ends inclusive. The ending-date part is where it differs from the lister, which probably rejects a value on or before EndingDateOfEnterprise. I still want to look at the lister's code to confirm that reading before I rely on it.

I keep the existing if and only turn the ending comparison into less-than-or-equal, plus a comment update, rather than moving the check elsewhere. The consequence needs stating plainly: once the ending date is after the opening date, the lower-bound test becomes redundant, and only a UserDefined2 strictly after EndingDateOfEnterprise passes. A UserDefined2 exactly equal to the ending date, which passes today, will now be rejected. The casts still throw when a value is not a DateTime. Tests should cover dates just before, on and just after both the opening and ending dates, and compare the results with the lister's.